In compliance mode, the audit trail entry written when a dye's "used" state is toggled in plate setup uses an outdated property identifier. The identifiers need to match the current audit-trail vocabulary used across plate setup, so that the entries are labelled consistently in the audit log. Two using directives in this file that the code no longer needs should also go.

Right now, when a dye's IsUsed flag changes under ApplicationConfigurations.InComplianceMode and AuditTrailService is available, the code composes an entry from AuditComponent.DYE, AuditPropertyType.USED, the dye name, the new IsUsed value and TwoStateMode.NONE. The audit property identifiers are being realigned across plate setup. Replicate wells, standard quantities and threshold lookups are moving to names such as AssignReplicate, DirectionOfAssignment, StdQUantitiesTarget and ThresholdAnalysisResult. For dye toggling, the matching identifier is AuditPropertyType.AddDye. The rest of the Compose call stays as it is: same component, same arguments, still inside the compliance check and before EndAction in the finally block. That way the undo step and the publish are untouched. I am renaming the property and not reworking the entry format, because the other call sites keep their existing argument shapes as well.

The using directives for Agilent.AriaMx.PlateRun and Agilent.AriaMx.Util.UndoRedoServices probably have no remaining references here. I'll check that before dropping them, since the UndoRedo namespace stays. A test should toggle a dye in compliance mode and check that the recorded entry uses the AddDye property, the dye name and the boolean value.